The pre-analysis check rejects only a missing span count or a span with no length. A project with a slab of no depth, which is what a new project has until the Slab page is filled in, still runs the analysis. So does a haunched slab with a support whose haunch depth or transition lengths are zero. Such input should be refused with a plain message that sends the user back to the Slab data, as zero-length spans already are.

Today the validation in Module1 loops over spans 1 to Br.nspans and returns the "Span n Length Must be Greater Than 0 Feet" message when Br.l(n) <= 0. Nothing looks at Br.tslab, so a zero-depth slab goes straight into structuremodel and findinfluence, and those probably give nonsense or fail. I'll put the depth check inside the same per-span loop, worded the same way, and point it at the Slab Data. When Br.slabtype > 1 the slab is haunched, so supports 2 to nspans also need Br.sslab, Br.transL and Br.transR all above zero. That check only runs for haunched types, so flat slabs aren't blocked by haunch fields they never use. All of this happens before ShowProgress, so nothing is partly computed when the message comes back. The messages are reported through the same path the span-length warning already uses.

The existing test polls Application.OpenForms with a Timer to catch the "Analysis Warning" window. That only proves a window opened, not what it said. I'll rename the test to cover the broader scope and use the Answering helper instead. It should capture the text shown when tab 7 is selected, so the test can assert it equals the span-length message. NewProject(0, 30, 30) should then return the "Span 1 Slab Depth" message. The haunch check deserves its own case later.